The service decorators do not agree on what to call the caught exception in their fault-handling blocks. The print purchases container decorator calls it "innerException" and the spend money helper decorator calls it "tempException", though both pass it to the fault handler and then wrap it or rethrow it. Anyone reading or comparing these decorators has to check that the different names do not mean different handling. We want one plain name for the caught exception in every decorator, with no change in behaviour: the same fault handling, the same retries and the same abort exceptions.

In this decorator, every member wraps its call to WrappedService in a try block. The catch block passes the caught exception to base.InvokeServiceFault along with typeof(IPrintPurchasesContainerService) and a member label. If the handler returns RetryInvoke, the call is repeated by casting this decorator to the interface that declares the member. That matters for explicitly implemented members such as GetCompositeObjectById, ProcessContainer and the CompanyFile and Application getters. On another path the block does a bare throw. Otherwise it throws a DecoratorAbortException that carries a fixed label and the caught exception.

The name "innerException" fits only the last of those uses, where the caught exception becomes the inner exception of the abort exception. At the InvokeServiceFault call it is just the exception that was caught, and the name makes a reader wonder whether it was unwrapped from something. The spend money helper decorator calls the same variable "tempException", which is vaguer still. I am renaming it to "exception" in both places, because that name holds true on every path.

I am renaming instead of changing the handling because nothing here is broken. The abort label strings, the member names passed to InvokeServiceFault, the retry casts and the existing comments all stay as they are. I am also leaving the wider differences between the two files alone. The spend money decorator compares against RetryService and ContinueCallerWithException, returns straight out of the try block, and puts its bare throw at the end of the catch block. This decorator checks RetryInvoke and assigns to a local before returning. Making those agree would be a behavioural change, and it would need its own look at the enum and the handler contract.

The rename is mechanical, but there are three things to check. First, no method here may already have a parameter or local named "exception" in an enclosing scope, or the compiler will reject the catch variable. The parameters I can see are objectSetVersions, printFilter, emailFilter, id, container, results and setVersions, so there should be no clash, but I still need to check every member, including the two property getters. Second, the bare throw does not refer to the variable, so it still rethrows the original exception with its stack trace intact. Third, the name must change at all three places in each catch block: the declaration, the handler argument and the abort constructor. If I miss one, the build fails rather than silently going wrong, which is some comfort.

Other decorator classes in this namespace probably use one of the old names too. I need to search for catch blocks that bind "innerException" or "tempException" and pass them to InvokeServiceFault. If these files are generated from a shared template, the template needs the same change, or the next generation run will bring the old names back.

Behaviour should not change, so the tests are about that. For one or two representative members, I want tests that make the wrapped service throw and check that InvokeServiceFault receives that exact exception instance. When the handler chooses to abort, the DecoratorAbortException's InnerException should be the same instance, with the expected label. On the rethrow path, the original exception should reach the caller unwrapped. A retry test for an explicitly implemented member such as GetCompositeObjectById would also confirm that the retry still goes through the decorator. These tests should pass unchanged before and after the rename.